The error navigation pane exposes its buttons under crossed names: btnPrev is really the next button, btnNext is really the previous one, and btnRefresh is the skip button. The handlers wired to them have unrelated names too. This wiring is easy to get wrong. I want names that say what each button does, with no change in behaviour.

Today the pane has three aliases. btnPrev returns nextButton, btnNext returns previousButton, and btnRefresh returns skipButton. The comments have to explain that the "forward" handler goes on btnPrev. The caller attaches OnWindowActivatedAsync to the next button and OnWindowDeactivatedAsync to the previous one, and neither name describes a click. I am dropping the aliases rather than just swapping their names, because PreviousButton already sits next to them in the same style. Callers should use that, a matching NextButton (whose existence I still need to check), and a new SkipButton.

The risk is in the view-switching code. It does "-=" on forwardButton and backButton before each "+=" so that handlers never stack. That only works if the delegate names match everywhere. So I am renaming the handlers everywhere in one pass: OnNextClickedAsync, OnPreviousClickedAsync, and the other pane handlers. The compiler will catch any leftover btnPrev, btnNext or btnRefresh references. A "-=" that names a different handler that still exists would not be caught, because it fails silently.

I also have to confirm that nextButton really is the same control as forwardButton, as the old comment claims. If it is, the handler attached through NextButton is the same one the view-switching code removes from forwardButton. A test should pin down two things. After switching views several times, one click on forward runs exactly one next action. Skip still runs ForwardAndTrace_Click.